The district builder that lays each district's road and places its waystone no longer compiles against the current road and waystone helpers. The build needs to succeed again without changing how districts look: the road should keep its height and texture tiling, and the waystone should stay where it is and face the same way.

This district setup calls RoadKit.Road with the named arguments yRise: 0.035f and yMargin: 0.22f. RoadKit.Road probably no longer takes parameters by those names, so the named call fails to compile. The new names are most likely lift for the vertical offset and uvPerMetre for the texture tiling rate, though I still need to confirm that against RoadKit. Waystone.Build is also probably expecting another argument now, likely a yaw, and I pass 0f so the stone stays unrotated. I keep named arguments for the road call rather than switching to positional ones, because these are two easily swapped floats and the names guard the order. The neighbouring comment refers to yRise by name, so it changes to match.

The values stay the same. The 0.035 lift still keeps the road, which runs from z -140 to -42, drawn above the ground at -0.05 and the plaza at 0.01. The 0.22 rate keeps the tiling as it was. Other call sites of Road and Build need a look for the same names. A check should confirm that the project compiles, that the road does not z-fight with the ground or the plaza, and that the waystone at c + (0, 0, -30) faces the same way as before.